On the ship, the shooting script only finishes setting up when the bullet counter, fire button and touch pad are all left empty in the inspector. If any of them is assigned, the bullet pool is never built and shooting breaks. Assigned references should be kept, only the missing ones looked up, and set-up should always finish.

Today Start in PlayerShootAndroidShip returns early in three places. It returns when bulletDisplay is already set. It returns in the else branch after the shootButton lookup, and again in the else branch after the touchPad lookup. Each return skips everything after it, including building the bullets list, and the first one also skips reading GameController.Instance.BulletPack and writing the count text. So a scene that wires one of these references by hand gets a half-started component, and it will probably fail later because the pool list is null. The old comment even states that the full set-up runs only when all three are empty.

I'll turn each check into "look up only if null" and drop the else returns, so Start always falls through to the pool. The other option, keeping the returns but moving the pool set-up above them, would still leave the counter text unset. PlayerShootAndroid and PlayerMovementAndroid have the same pattern, so they get the same treatment. A test should assign bulletDisplay directly, fire once, and check that the count drops from 2 to "1".